The monitor's refresh of connection status, signal level, network details and basic device information no longer works. The receiving-info dictionary the service hands to the form model is now keyed under a different set of key names, but the model still looks values up under the old ones. Each refresh fails before anything reaches the screen. The model should read connection status, RSSI, Wi-Fi mode, SSID, MAC addresses, IP address, capacity, used percentage and last-receive time from the keys the service actually populates, so the display updates again.

Right now the refresh path pulls everything out of `receivingInfo` by indexing on `Service.RECEIVING_INFO_KEY` members: `ConnectStatus`, `Rssi`, `Mode`, `Ssid`, `MacAddress`, `Mac`, `Ip`, `Capacity`, `Used` and `LastReceive`. The service's key set probably now uses uppercase names such as `WIFI_RSSI`, `WIFI_SSID`, `MACADDRESS` and `TOTALSIZE`, and fills the dictionary under those. If the old members are gone, this doesn't compile. If they linger but nothing is stored under them, the first lookup throws KeyNotFoundException. The existing comment already warns that this faults the returned task. Either way the display never updates.

The fix is to point each lookup at the matching new key and leave the rest of the logic alone. Wi-Fi mode, SSID, MAC address and RSSI go to the `WIFI_` keys. The device MAC and IP go to `MACADDRESS` and `IPADDRESS`. Capacity, used percentage and last receive go to `TOTALSIZE`, `USEDPERCENT` and `CREATEDATETIME`. I could add a translation layer that maps old names to new ones, or fall back with TryGetValue, but that would hide mismatches the comment deliberately wants surfaced. It would also leave two vocabularies for the same data. Matching the service's names directly is simpler and keeps one source of truth. The connection status is the odd one: it has to come from the `CAMERATYPE` entry. That name doesn't obviously describe a connection state, and the `connectStatus == 2 || connectStatus == 3` branch still depends on its value. I want to confirm with the service code what that entry carries before relying on it.

The unboxing casts stay as they are. `(int)`, `(long)`, `(float)` and `(DateTime)` only work if the service boxes exactly those types under the new keys. I need to check the producer side: that `TOTALSIZE` is stored as a long rather than an int, `USEDPERCENT` as a float, and `CREATEDATETIME` as a DateTime. A mismatch there would throw InvalidCastException and fault the task just as before. I also need to search the rest of the project for any remaining references to the old key names and update those too.

A test should build a receiving-info dictionary with the new keys and correctly boxed values and assert that the refresh completes. It should check that the RSSI text, the formatted Wi-Fi tooltip string, the MAC/IP values and the "yyyy/MM/dd HH:mm" timestamp come through. It should cover status values of 2 or 3 against other values, and confirm that a missing key or a wrongly boxed capacity still faults the task rather than passing silently.